The portable path helper is changing shape: it now resolves stored paths relative to the owning document's location, and it takes a list of preferred folders in place of a fixed images root plus extra roots. The thumbnail cache still calls it with the old argument names, so it no longer builds. Its calls need to match the new parameters, with no change to how thumbnails find source images or key their cached variants.

The thumbnail cache calls PortableFilePathService in two places. When it resolves a stored source path, it passes imagesRoot as null and gives the collection's ImagesFolder and DataFolder as additionalRoots. When it builds a variant key, it calls NormalizeForStorage with imagesRoot null and prefixes the result with "PORTABLE:". The helper's signature is moving to documentPath and preferredFolders, so both named-argument calls break.

The cache has no document of its own, so documentPath stays null, just as imagesRoot was null before. The two collection folders move unchanged into preferredFolders, ImagesFolder first. I keep the named arguments rather than switching to positional ones, so the intent stays readable. The variant-key format does not change, since the COLLECTION: and PORTABLE: prefixes stay the same. One thing still needs a look: whether NormalizeForStorage with a null documentPath returns the same portable text it did before. If it does not, existing cache keys would shift. A test should check that the same source path gives the same variant key, and that relative paths still resolve under the images folder before the data folder. Other callers of the service probably need the same update.